Showdowns between hands of the same category are settled wrongly. The five best cards recorded for a hand are just the highest cards held, so a pair, trips or two pairs can be left out of the best five entirely, and the kickers that follow are not the right ones. High-card hands and straight flushes can also carry made-rank values left over from an earlier hand. In addition, the second high-card search ignores board cards, so a kicker that only the board supplies is never found. Equal categories should be split by the made cards first and then by the highest remaining kickers, board cards included.

Today cBest clears ds.aox and then walks down from cByte, taking the first five cards it meets until it reaches cBestEnd. It knows nothing about which ranks make the hand. With a pair of fives beside A, K, Q and J, the best five come out as A K Q J 5, with one five and no second one, so two players with different pairs but the same high cards look alike. The comparator is also about to use aox[1..4] to break rank-101 ties, so aox has to be right now.

My plan is for cBest to read ds.aou and ds.aov as the made ranks. It puts their cards first, then fills the rest from the downward scan and skips those two ranks. I fill the made ranks with one pass over the four suit columns, so two pairs can come out interleaved, for example K Q K Q, and not grouped. That is fine for comparison because both hands being compared have the same layout. This only works if aou and aov are zero whenever no made rank applies. The straight-flush path sets aou to bFlushStraight, which would be placed first and skipped in the scan, so I clear aov there. The high-card path sets aou itself only after cBest, from aox[0], so it needs both aou and aov zeroed before the call. Elsewhere the trips path gets aov cleared, and the flush path stops using cBest and takes only flush-suit cards. Any other caller of cBest still needs a look to confirm it leaves aou and aov meaningful.

The second search picks a card of suit cSuit while skipping cByte and bOffset. It only checks grid[rank, 0], so board cards in column 5 never count. I'll test grid[rank, 0] + grid[rank, 5] instead. Tests should cover a pair below four higher cards, where both pair cards must appear in aox. They should also cover two hands with the same pair but different kickers, and a high-card tie broken on the fourth or fifth card.